The message builders in the templating code are hard to read and maintain. Templates and placeholder keys are named by position ("first fragment", "second tag key" and so on), so nobody can tell which value fills which slot without cross-referencing the constants. Worse, BuildRequest's parameters are named PayType, CardAction and Total, but they actually fill the pass-phrase, payment-type and sub-total slots. I want every template and placeholder named for what it holds, and BuildRequest's parameters named for what they really are. The messages these builders produce must stay byte-for-byte the same.

Each builder in this class follows the same pattern. It takes a template string from Fragments.TemplateFragments, runs a chain of string.Replace calls against keys from Placeholders.PlaceholderKeys, and passes the result to FrameMessage. FrameMessage wraps it in start-of-text and end-of-text control characters and appends a checksum. The templates are called FirstFragment through TenthFragment, and the keys FirstTagKey through NinthTagKey. The ordinal names say nothing about meaning. You can only tell that FirstTagKey is the pass phrase, SecondTagKey the payment type and ThirdTagKey the card action code by reading the callers.

BuildRequest is where this has already caused confusion. Its parameters are PayType, CardAction and Total. But PayType goes into FirstTagKey, which every other builder fills with passPhrase. CardAction goes into SecondTagKey, the payment-type slot, and the real card action comes from CardActionCodes.RequestAction anyway. The names are simply wrong. I'll rename them to passPhrase, paymentType and subTotal to match the slots they fill and the naming in BuildExtendedRequest and the rest.

I'll rename by meaning. Each fragment is named after the builder that uses it: RequestFragment, ExtendedRequestFragment, ShortRequestFragment, PaymentFragment, TileRequestFragment, VoidFragment, BalanceFragment, StatusFragment, ResultFragment and InquiryFragment. Each key is named after the value substituted into it: PassPhraseKey, PaymentTypeKey, CardActionKey, SubTotalKey, RefNumberKey, TileIdKey, ReportIdKey, BillIdKey and PaymentIdKey. I considered collapsing the builders into one generic routine that takes a dictionary of replacements. That would change the public surface and move the per-message knowledge into callers, which is more than this cleanup needs. Renaming keeps every method signature positionally identical.

The renames must only touch identifiers. The string values of the placeholder keys must stay the same, or the templates will no longer contain the text being replaced and the output will quietly change. The same goes for the fragment contents. I'll also keep the order of Replace calls in each method. In BuildExtendedRequest the ref-number key is currently replaced before the sub-total key, and I'll preserve that. If one key's text appears inside another key, or inside a substituted value, reordering could change the result. The renamed constants must be updated in the fragments and placeholder-key classes, which live in other files. Any other references to the old names elsewhere in the project also need a search.

Positional callers of BuildRequest are unaffected by the parameter rename. Any caller using C# named arguments such as PayType: would stop compiling, so I need to check for those. This is probably also the moment to confirm that existing callers pass the pass phrase first, since the old name suggested otherwise.

A test should pin the exact framed output of each builder for fixed inputs and match what the current code produces. That proves the rename changed no keys, templates or substitution order. For BuildRequest in particular, it should assert that the first argument lands in the pass-phrase position and the third in the sub-total position. That way the corrected parameter names are backed by observed behaviour. It would also help to assert that no placeholder text is left in any built message.